An option of a choice part has no way to reach the part it belongs to. Code that starts from an option, such as rendering, scoring, or shuffling options, therefore cannot find its owning part. Each option should expose its owning part, and that link should not go into binary serialization.

Today an AnswerPartChoice only holds its own content. It has no field for its owner, so anything that starts from an option has to look the part up again. The new open, value and mapping answer types all carry a QuestionPart back-reference marked [NonSerialized], and QuestionPartChoice is gaining a LinkAnswerParts override that assigns part.QuestionPart = this on every option. So I'm giving AnswerPartChoice the same kind of field, typed as QuestionPartChoice, with a plain get/set property that the part fills in. The field is [NonSerialized] so binary serialization doesn't walk back up into the part and form a cycle. The link is not written in ToXml either.

Because of this, the link is empty after deserialization, after NewFromXml, and after Clone until the part relinks. I still need to check that the protected copy constructor leaves it unset, and where LinkAnswerParts runs (after FromXml, cloning and adding options). A test should load a choice part from XML and then check that every option's QuestionPart is that part, and that a cloned part's options point to the clone.